In DB_UB_Config, the polarization-changed event and its raise method name their POLARIZATION argument "position", which looks copied from the position event. That misleads anyone reading the code or writing a handler. The parameter should be named for what it carries.

DB_UB_Config has a protected raise_PolarizationChanged(sender, POLARIZATION position) that forwards to the PolarizationChanged event. The PolarizationChangedEventHandler delegate declares its second parameter the same way. Right next to it, PositionChangedEventHandler takes a POSITION named position, so this is probably a copy-and-paste leftover. Nothing breaks at runtime, but tooltips, IntelliSense and generated handler stubs all suggest a position value where a polarization arrives. I'll rename the parameter to polarization in both the delegate and the raise method. The argument passed into the event invocation changes with it.

Delegate parameter names are not part of the type signature. Existing subscribers still compile, and callers stay source-compatible unless someone uses a named argument "position:", which still needs a search. I'm leaving the null-check-then-invoke form in raise_PolarizationChanged alone and only fixing the name. No behavior changes, so the bar is simply that the project compiles and a polarization change still reaches its handlers with the same value.